The generated SDK classes, such as UIPartCustomizationSet, are cluttered with redundant casts in their metadata attributes: (ushort), (byte) and sometimes (uint) wrapped around plain literal arguments to EbxClassMetaAttribute and EbxFieldMetaAttribute. The casts add noise, make the many generated files harder to read and diff, and should go. The attributes must keep their current meaning.

Right now every class carries something like EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)16, "App"), and each field has EbxFieldMetaAttribute((ushort)8310, 8u, (global::System.Type)null, false, (ushort)0). The literals are constants, so C# converts them implicitly to ushort or byte as long as they fit. Values like 8310, 49325 and 16691 all fit in a ushort. Dropping the casts should therefore bind to the same constructor with the same values. The risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has another constructor that takes int, a bare literal could now pick that one instead, so I still need to look at the attribute definitions.

The (System.Type)null cast stays. A bare null could be ambiguous, and it says what the argument means. In UIPartCustomizationSet the offset is written 8u and 24u, so I leave those as they are. Where other files write (uint)24 or (uint)1, I drop the cast to match. The same cleanup applies across all the generated files, whether they use the Sdk.Ebx or the FrostySdk.Attributes naming. A test should confirm that the compiled attribute values are unchanged, for example by reading the class and field meta back through reflection.